The open-file selector is tied to the office document window. It reaches into the main window's DataContext to get its file filter, and if that context is some other type, the dialog quietly opens with no filter at all. It also forgets the folder where the user last picked a file, so callers either pass a directory themselves or the user starts from the dialog's default folder every time. I want a selector that any part of the app can use: the caller chooses the filter, the dialog remembers the last used location, and picking several files at once works when a starting folder is given.

Today OpenFileSelector has two TryGetFileName overloads, one with an initial directory and one without, and both go through TryGetFileNameCore. The core method builds an OpenFileDialog and sets InitialDirectory only when Directory.Exists says it is there. It then casts Application.Current.MainWindow.DataContext to OfficeDocumentViewModel and takes the filter from FileOpenExtensions() when the cast works. This is the coupling that hurts. The selector can't be used outside that window's setup, the filter comes from global state and not from the caller, and nothing remembers the folder between calls.

My plan is to move the class into a general MiraLor.FileDialogs namespace, drop the System.Windows dependency, and pass in a FileDialogStore through the constructor. The filter becomes a parameter. The main TryGetFileName(filter, out fileName) works out its start folder from store.LastUsedFilePath. If that value is empty, or is already a directory, I use it as it is. Otherwise I take Path.GetDirectoryName of it. A second entry point, TryGetFileNamesFromInitialDirectory, takes an explicit folder and turns on Multiselect. Both go through one core method that returns FileNames, and on success it writes dialog.FileName back to the store. I prefer a store over a static "last path" field inside the selector because different callers can keep their own history, and tests can hand in their own store.

Edge cases: the store may be null, so I use null-conditional access and guard the write-back. A saved path whose file was deleted still gives a parent directory, and the existing Directory.Exists check quietly ignores it if that directory is gone too. On cancel, fileNames is null and the method returns false, as it does now. In the single-file path I only index fileNames[0] after a true result. Note that the explicit-directory entry point also updates the store, so it affects later single-file calls.

Every caller of the old overloads has to change. They must build the selector with a store and pass the filter, and the office document code probably has to supply FileOpenExtensions() itself now. FileDialogStore has to exist with a settable LastUsedFilePath. Tests should pin down how the initial directory is worked out from a file path, a directory path, an empty value and a null store, plus the write-back after a successful pick. That probably means pulling the directory logic out somewhere it can be tested without showing a real dialog.